The tests that read installed Aisino versions from the registry do not exercise the program's own choice of registry root. Each test forces that root by hand to the 32-bit Windows location, because WMI, which names the system type, is missing under Mono. The tests should seed keys where Windows of the machine's actual width keeps them, and let the program find them unaided.

Today TheInstalledVersionsComeFromTheRegistry and the backup test write VERSION (and INSTALL_PATH) under SOFTWARE\Alritec, then overwrite Parmert.GetRegHKEY with that path before showing FrmMain. The missing-config test also clears GetRegHKEY to "", probably to undo that leak between tests. So the program's lookup of the root is never tested, and a wrong answer on 64-bit Windows would go unnoticed. With the program's root detection probably no longer tied to WMI (this still needs a check), the overrides can go.

I want one shared definition of the root so seeding and cleanup agree. I'll put a static field on the App test helper that picks SOFTWARE\WOW6432Node\Alritec when Environment.Is64BitOperatingSystem is true and SOFTWARE\Alritec otherwise. Every CreateSubKey and DeleteSubKeyTree uses it, so cleanup removes exactly the tree that was seeded. Keying on OS width rather than process width must match whatever the program decides. Registry redirection for a 32-bit process on 64-bit Windows still needs a look. The tests should check that skinLabel6 reads "A6 6.0版本软件/", and that the backup dialog finds A3, purely from keys at that root.